The cache tests snapshot and restore user data files before and after each run. Two of those paths are hardcoded under the local AppData "SeekFast" folder and may not match where the app actually stores its data. The tests should protect the app's real files.

Today the CacheTests constructor records the bytes of Constants.LOG_FILE plus two files it locates by gluing AppData to a hardcoded "\SeekFast\" subfolder. That folder name is a literal copy of where the app keeps its data. If the app's data folder is different, or ever changes, the tests back up nonexistent paths. The real searchedTextFile.txt and windowsIndexFolders.txt would then go unprotected and could be clobbered by test runs. The string concatenation with a backslash also bakes in a Windows separator.

I'll derive the folder from Constants.TRIAL_FILE_PATH via Path.GetDirectoryName and Path.Combine. That is probably the same directory the app writes these files to, though I still need to confirm it. This ties the tests to one source of truth. The same two paths exist in another test class's UserFiles array, so I'll change them identically to keep both in step. A check worth keeping is that saved files are restored byte-for-byte, or deleted if they were absent.